The image dialog in ScriptVOX talks to its image preview control through members with unclear single-letter names such as Z, G and f_. A reader cannot tell which call loads an image, which property holds the path, and which flag marks a project-file image. The preview control's members now have descriptive names, and this dialog must be updated to match so that it builds and reads clearly. Its behaviour should not change.

Right now the dialog loads the preview through imagePreview.Z(path, isMissing, true). It reads the current path back through imagePreview.G, and the designer setup assigns G = "" and f_ = false. These names describe nothing, and the preview control they point to is being given readable member names. The same control is used as miniStage elsewhere, where it is also being switched to ImagePath and FromProjectFile. Because of that, this file has to switch to LoadImage, ImagePath and FromProjectFile, or it stops compiling. The control's type lives in namespace A, so the file probably needs a using A directive for the name to resolve. I still need to check that no other type in A clashes with names this file already uses.

This is a pure rename. The arguments stay the same: the isMissing flag, the true third argument, and the file name from openImageDialog. The default values "" and false also stay the same. The browse handler still stores the chosen folder in DR.G.I and tags the preview with the file name. Other callers of the old member names in files I haven't gone through still need a check. For testing, the dialog should still show the chosen image, mark a missing file as missing, and return the selected file as its image path.